The local variable names in this form's database-access code are hard to follow. Four handlers build a query string and a command or data adapter under names like `selectMhasval`, `mhasvalcommand` and `comboboxcommand`. Those names say nothing about what the objects hold, and one of them points at the wrong kind of object. Anyone reading the dealer lookup, the user check, the password check or the showroom combo box loading has to work out what each name means. I'd like plain, conventional names for the query text, the commands and the adapter. Queries, parameters and results must stay exactly as they are.

Four methods in this form run their own query in the same way. Each declares a string local holding SQL text, creates a new `SqlConnection` from `connect`, wraps the text in a command, adds parameters from `textBox1`, `textBox2` and `textBox3`, and then either reads rows into `reader` or fills `ds` under the table name "Customers". The code works. The trouble is the names. The SQL string is `selectMhasval` everywhere, the command is `mhasvalcommand`, and the adapter is `comboboxcommand`. I can't tell what "Mhasval" means. "comboboxcommand" says it is a command when it is really a `SqlDataAdapter`, and a reader has to reach the `.SelectCommand` access before that becomes clear.

The fix is a rename only. In every method the SQL text becomes `sql`. The three `SqlCommand` locals become `cmd`, and the `SqlDataAdapter` becomes `adapter`. These are the names most C# developers expect for these roles, and they describe the type, not some origin I can't explain. Each local is declared inside its own method or try block, so renaming it in one place cannot affect another. I'll change the declaration, the constructor argument, every `Parameters.AddWithValue` call, and the `ExecuteReader` or `Fill` call that uses it, and nothing else.

I also considered pulling the repeated connection, command and reader pattern into a shared helper, since the code clearly repeats itself. That would change control flow and error handling, and it touches the `try`/`catch` blocks and the shared `con` and `reader` fields. I want this step to be mechanical and easy to review, so I'm keeping the scope to naming. Restructuring can come later as its own piece of work. For the same reason I'm leaving the SQL text alone, including the double space before `where` and the mixed casing of `dealer_ID` and `Parent_id`, along with the parameter names and the odd bare block and indentation around the combo box fill.

The main risk is a name clash. I need to check whether the class already has fields or properties called `sql`, `cmd` or `adapter`. If it does, the new locals would quietly shadow them, and any later line in the same method that meant the field would bind to the local instead. The fields I can see in use are `con`, `reader`, `connect` and `ds`, so none of them collide. Other members of the form still need a look. I also need to confirm the old names appear nowhere else in these methods, for example in `catch` blocks or in the parts of the methods that aren't changing, since a missed reference would break the build.

No other file should need to change. These are private locals, the designer file does not refer to them, and nothing outside the methods can see them.

Testing is mostly a matter of confirming that behaviour hasn't changed. The project should compile cleanly with no new shadowing warnings. The behaviour to pin down is this. Entering a dealer id still fills `id1` with the dealer name. The user check still counts rows in `security` for the given dealer and user. The password check still counts on dealer, user and password. The showroom list still fills `ds` under "Customers" for the dealer and its child dealers. A quick run through the form with a known dealer, a valid login and an invalid one, and checking that the combo box lists the same showrooms as before, should be enough.